When I dump the scene to debug UI clicks, the output doesn't tell me where the pointer is. It also hides every RectTransform along with plain Transforms, so I can't compare pointer coordinates against UI element rects. I want both in the dump so I can tell what the cursor is over.

With a null target, Show prints a header naming the active scene and then walks every root from EngineHost.Roots() through Tree. Tree lists each object's components but keeps only those matching `c is not Transform`. RectTransform derives from Transform, so UI objects lose their layout component from the listing. For UI hit-testing that is the part I need. I'll append the mouse position from `UnityEngine.InputSystem.Mouse.current.position.ReadValue()` to the scene header line. That way one dump shows the pointer coordinates next to the tree.

For the filter, I'll compare the exact type with `c.GetType() != typeof(Transform)`. Plain Transforms stay hidden as noise, while RectTransform and any other subclass now appear. A subclass is printed by bare type name if its ToString is still Object's, and otherwise as "Name: value", following the same rule as every other component. A test should check that the top-level dump mentions the pointer. It should also check that a Canvas child lists RectTransform while an ordinary GameObject still lists no Transform.